In multiplayer Herding Bunnies, every bunny herded into the yard is credited to player one. Player two's HUD ends up mirroring player one's total, and the score screen is wrong too. Each player should earn and see only their own points.

When a bunny is scored, the handler writes to Scores[0] no matter who herded it. It then passes that shared value to gui.SetScore(nPlayer, ...), so whichever player scores, that player's HUD shows the one pooled total. The round setup has the same fault in a smaller way. It resets only Scores[0] and seeds player two's HUD from Scores[0], so Scores[1] keeps any stale value from a previous round. The fix is to index by nPlayer in the scoring handler, the same index the GUI call already uses. Setup should also zero Scores[1] and show Scores[1] on HUD 1. I could guard the setup reset with the multiplayer check, but Scores[1] probably exists in single-player too, so resetting it unconditionally is simpler. That still needs a look.

A test should have each player herd a bunny in turn, with different multipliers. Player one should show 10 and player two 20. The score screen's P1 and P2 texts should match those values. That proves the totals stay separate through to the end screen.